When the player's health drops to zero, the point panel appears but the game never moves on to the GameOver scene. It should load GameOver 20 seconds after health first reaches zero. Separately, picking up an Astronot adds points directly and skips the rules that the normal point path applies. Both bugs leave the game stuck or scoring inconsistently.

In TakeDmg, the local timer is set to Time.time + 20f, and Time.time >= timer is checked within that same call. The check can never pass, so SceneManager.LoadScene("GameOver") is dead code. The delay has to survive across frames, so I'll make timer a field that starts at float.MaxValue and move the check into Update, which runs every frame and already refreshes the bars. When health is zero or below, I set timer to the minimum of its current value and Time.time + 20f. That way later hits taken while dead don't keep pushing the deadline back. Healing back above zero doesn't reset it, so once started the countdown continues. That matches "20 seconds after first reaching zero".

For the Astronot trigger, point += 100 bypasses TakePoint. Calling TakePoint(100) instead brings in its floor and its 10000 check, which I'll still look over to confirm the behaviour is what we want. A test should show that GameOver loads about 20 seconds after the first lethal hit, that further hits don't delay it, and that Astronot pickups are scored through TakePoint.